The doc comments on the GPU burn class are in Romanian, and those on sibling classes in the same namespace are in Romanian or Czech. Anyone who does not read those languages cannot follow the explanation of the adaptive batching, the TDR limit or adapter selection. The comments should be in English and say the same things, with no change in behaviour.

Right now the class summary of GpuBurn says, in Romanian, that each shader invocation runs 2048 sin/cos iterations. It says the loop adapts the dispatch count so each batch takes 50–100 ms, staying under Windows's 2 s TDR, and that Lost becomes true if the GPU does not finish within 5 s or the device is lost. The Start doc says it picks the hardware adapter with the most dedicated memory, returns null if none is usable, and defaults vendorId to NVIDIA (4318, 0x10DE). Other files in the namespace, such as EventCollector, Features, CabinetApi and BatteryRun, carry Romanian or Czech comments too. I am translating all of them together, so the codebase reads in one language.

This is a translation only. I keep every number and the see cref to Lost exactly as they are, so the docs stay true to the code. I have to check that the translated figures, 2048, 50–100 ms, 2 s and 5 s, still match the constants in the class body. No behaviour changes, so there are no tests to add. The build just needs to stay clean and the XML doc references need to resolve.